The prefix-selection test for UnitFactorConvert.ShowValue does not check the exact output. It pads both sides with a leading space and strips the minus sign from the negative case, so a wrong or missing sign would still pass. The test should assert the formatted strings exactly, sign included.

In UnitFactorConvert_PicksPrefixWithinUnitLimits, the 1500 case adds " " to both the expected and the actual value. That padding does nothing, but it makes the assertion look like it expects leading whitespace. The -950 case calls TrimStart('-') on the result and compares it with F2(0.95), so it only checks the magnitude and the millivolt prefix. It never checks that the value stays negative. The test should make ShowValue's real output visible, not adjust it.

I'll compare the result of ShowValue(1500) directly with F2(1.5) plus " mV". For -950 I'll compare with F2(-0.95) plus the same suffix. Building the expected value with the F2 helper keeps the number format culture-aware, like the other cases. The infinity case expects " ∞" with a leading space, and I'll leave it alone because that space is part of the real output there. No production code needs to change, provided ShowValue already keeps the sign. If the tighter test fails, that points to a real bug to fix, not to the test.